When reading from the serial port or the network socket, the console can treat buffer bytes that were never filled as received data, because a read may return fewer bytes than requested. Socket read failures are also unhandled, unlike serial ones. Incoming data should be processed exactly as received, and a failed socket read should be treated as no data.

Right now both read paths work out how many bytes to ask for and then ignore what the read actually returns. On the serial side, count is set before calling this.portSerial.Read and keeps that value afterwards. On the socket side, count comes from this.portSocket.Available and is capped at 0x400 before Receive. Either read can return fewer bytes than requested. Later code then works on count bytes, so it can process stale or zero bytes from earlier in buffer. The serial path already has a try/catch, but the socket path has none, so an exception from Available or Receive escapes this method.

I'll assign the return value of Read and Receive back to count. I'll also wrap the socket branch in a try/catch that sets count to 0 on failure, so a failure looks like "nothing read", the same way I assume the serial catch works. The 0x400 cap stays. A test should pin down that a short read yields exactly the returned count, and that a socket that throws produces a count of zero rather than an unhandled exception.